The test classes that save logs to the desktop each compute the desktop folder path on their own. That duplication means any change to where tests look for the zips must be repeated in every class. I want a single shared definition that the tests reuse.

Right now CmsCollectionTests and the Solr-related test class each hold a private static readonly Desktop field set from Environment.GetFolderPath(Environment.SpecialFolder.DesktopDirectory). Both pass it to MainForm.NewestZip along with a "CMSLogs - " or "SolrLogs - " prefix plus the machine name. The values are identical, so the copies add nothing and can drift apart. MainForm already acts as the shared test fixture and exposes static helpers like Root and NewestZip, so it is the natural home for the path.

I'll put a public static readonly Desktop on MainForm beside Root, delete the private fields, and change the call sites to MainForm.Desktop. Behaviour stays the same because the expression is unchanged. Other test classes might declare the same field, so I still need to search for them. No new test is needed; the existing zip-collection tests still cover it.